The clip preview editor can crash when no PiP clip is bound. If the overlay is interacted with while the clip info is missing, the thumbnail reload path and the mouse-up handler both dereference it. This happens, for example, when a selection is cleared or has not been set yet. Dragging or releasing over the canvas should simply do nothing clip-related in that state, and mouse capture should still be released.

Two places read mClipPipInfo without checking it. First, when _IsReloadThumbnail is set, the preview code reads content width and height and then enters a block that probably uses the clip info to rebuild the thumbnail. Second, the mouse-up handler negates Rotation if needed, builds OperatorInterpolationAction[] from mPropertyParameter, and calls NotifyClipPropertyChanged with mClipPipInfo.TrackIndex and ClipIndex. If no clip is bound, both paths throw. In the mouse-up case that is worse, because ReleaseMouseCapture and the m_MouseDown reset come after the notify call. The canvas is then left holding capture.

I'll add the null check to the thumbnail condition. In the mouse-up handler I'll wrap only the action creation and the notify call. I won't return early from the handler, because the capture release, m_MouseDown = false and e.Handled must still run. The rotation flip on mPropertyParameter can stay outside the guard, since it touches only mPropertyParameter and not the clip info. A test should fire mouse-down, move and up with no clip info set. It should assert that nothing throws, that mouse capture is released and m_MouseDown is false, and that no notify reaches the edit canvas.